The web controllers still reference the integration library and the authorization filter under the old DALTATO names. That library's namespaces have been renamed to SST: SST.Integration.Dto, SST.Integration.Services and SSTArchitectureBase.Paging. The authorization attribute is now SSTAuthorizationActionFilterBefore. Until the controllers follow the rename, the web project will not build against the renamed library. The controllers need to point at the new names, and every action must stay guarded by the same authorization check as before, with no change in behaviour.

In this WorkFlow controller, four actions carry DALTATOAuthorizationActionFilterBefore: Index, BonusRequest_Read and both Save overloads. The file also imports DALTATO.Integration.Dto. The rename of the integration assembly and the filter attribute means these references no longer resolve. That is the whole cause: a naming migration, not a change in logic. The actions keep their other attributes, and Index keeps Audit while the posted Save keeps HttpPost and JsonFilter.

I'll use the new namespace and attribute name directly. I won't add a compatibility alias or a subclass named DALTATOAuthorizationActionFilterBefore. That would leave two names for one filter and hide stale references. A straight rename keeps attribute order and arguments identical, so filter execution should not change. Some sibling controllers use an alias (ApiDto = ...). That alias only needs its target swapped, and the alias name stays. Other usings such as DALTATOWeb.BLL are a separate project name. I'll leave them alone unless that project is renamed too, which I still need to confirm.

The same edit has to go through every controller that uses the old names, across the WorkFlow, Inventory and Recruitment areas and probably others. A solution-wide search for "DALTATO.Integration", "DALTATOArchitectureBase" and "DALTATOAuthorizationActionFilterBefore" should come back empty afterwards. Views or config that name these types may need the same check. For testing, a clean build proves resolution. A quick check that an unauthorized request to one of these actions is still rejected confirms the attribute still applies.